Two alarm problems need fixing. First, when several channels of one device are checked in the same pass, an alarm raised on an earlier channel is lost if a later channel reads in range, is already tripped or has SMS disabled. The message actually sent ends up empty, so a real excursion, such as a tank over its upper limit, goes unreported. Second, freezer power channels whose detail is written "BINARY-O/O" behave the wrong way round. They should alarm only when power goes off, reported under the "-Power" label. Today they can raise an upper-limit alarm and never report power loss.

The walk over a device's nodes builds a message in `_notiStr` and calls `SendNotification` once, after the loop. The branch for a node that does not alarm logs the reading and resets `Excursion_Counter`. It also sets `_notiStr` to an empty string. That branch covers in-range readings, a direction that has already tripped, and nodes with SMS disabled. So the message that is sent comes from whichever node was examined last, whether or not that node alarmed. If a tank channel exceeds its limit and the inlet channel after it is in range, the alarm is wiped before the send.

The fix for this is to stop clearing `_notiStr` in that branch, so the message is the one left by the last node that alarmed. The counter reset stays where it is. I also rewrite the comments next to the branch and the send so they say the message is kept. I still need to check that `_notiStr` is reset at the start of each pass. Otherwise a message from an earlier tick could be sent again now that this branch no longer clears it. Joining the messages of every alarmed node is another option the code suggests, but it would change the message format. Keeping the last alarming node's text is the smaller change.

The power channel problem is about letter case. `nodeDetail.Contains("BINARY")` uses uppercase, but the three tests on `NodeInfo.NodeDetail(MaxNodeID)` look for "Binary-O/O". `Contains` is case-sensitive, so a detail written "BINARY-O/O" never matches those tests. On the upper side, the guard that should stop the channel from alarming fails, so a reading at `UCL` can raise an alarm. On the lower side, the `Not ... Contains` test is true. If `nodeDetail` also contains "BINARY", which I still need to confirm for these nodes, the channel jumps to `SkipToNext` and the "-Power" label is never applied.

I could switch to a case-insensitive comparison. Instead I match the uppercase spelling that the detail strings and the neighbouring `BINARY` test already use, which keeps all the checks consistent with each other. I change all three literals and the comments that describe them.

The tests should cover both behaviours. For the first, two channels of one device: the first reads above its upper limit and the second reads in range. The sent log must still contain the first channel's alarm text. For the second, a freezer with a fourth channel set to "BINARY-O/O" and limits of 1 and 0. Readings of 1 over two ticks should send nothing. A reading of 0 should send the site line, "ALARM: Freezer B-Power" and "OFF".